The stove counter visual's handler for frying-state changes is misspelled as "Fruing". A misspelled name like that makes searching harder and looks sloppy. I want it spelled correctly, in line with the other spelling cleanup across the counter scripts. The stove's behaviour should stay the same.

In Start, StoveCounterVisual subscribes a private method called StoveCounter_OnCurrentFruingStateChanged to stoveCounter.OnCurrentFryingStateChange. Its signature takes the sender and a StoveCounter.OnCurrentFryingStateChangeArgs. The name is only a typo for "Frying". Nothing breaks, but anyone who searches for "OnCurrentFryingStateChanged" won't find the handler. The other counter scripts are getting the same kind of fix at the same time, for example OnPlateHetched becomes OnPlateFetched and platesSpawnedAmmount becomes platesSpawnedAmount.

The fix is to rename the method to StoveCounter_OnCurrentFryingStateChanged and update the subscription in Start in the same edit, so the two still match. The method is private and wired up in code, not through a serialized UnityEvent, so a scene or prefab probably doesn't refer to it by name. It's still worth a quick search of the project to confirm. The event name and the args type stay as they are, and so does the handler body. That body treats any state other than Idle as cooking and shows or hides the stove glow and the particles together. No new test is needed. Compiling and checking by hand that the glow still turns on while frying is enough.